Anticipation sounds are looked up by symbol alone. Games need a separate anticipator sound per symbol and per variant, which is an index. All call sites of the reel sound model's anticipator sound lookup must supply that second argument, so the games keep building and keep stopping the right sound.

In this component, both the interval action and the final stop callback walk `_symbols`. For each symbol they call `_reelSoundModel.AnticipatorSound(s.Key).Stop("default")`, so today only the symbol key selects the sound. The anticipator sound lookup on the reel sound model probably takes a second index, and if so the one-argument calls stop compiling. Passing 0 keeps the current behaviour, assuming index 0 maps to the sound that used to come back for the key alone. That assumption still needs a look in the sound model. I prefer an explicit 0 at every call site to a default parameter. A default would hide which variant each game stops and make future mismatches easy to miss.

The same change is needed in the sibling game-specific providers. Some of them call `Stop()` with no argument, and the shared provider's `AnticipationSoundAction` also needs the index. One existing method in the shared provider always stops symbol 1, once per tracked symbol. That odd behaviour is out of scope here and should only get the added index. A test should pin down that stopping at index 0 silences the same sound that playing at index 0 started.